The Udon extern wrapper modules are inconsistent about what they call the pointer returned by each native invoke. It is `intPtr` in some places, `intPtr3` or `num` in others, and in some files `intPtr` even names the object's own pointer. That makes these near-identical wrappers hard to compare side by side and easy to misread. In the AudioSource array extern module, I want the value returned from each native call to carry one clear, uniform name, matching the other modules. This is a readability change only: what each getter and method returns, and when it throws, must stay exactly as it is.

Three members in this module call into native code. They are the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate`. Each one resolves the method through `il2cpp_object_get_virtual_method` on the object's native pointer and invokes it with `il2cpp_runtime_invoke`. It then passes `exceptionPtr2` to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows any native exception. After that it turns the returned pointer into the managed result. That means a string through `Il2CppStringToManaged`, an int read from `il2cpp_object_unbox`, or a `UdonExternDelegate`, with a zero pointer mapped to null. The returned pointer is stored in a local called `intPtr`.

The name itself is the problem. Across the sibling modules the same role is filled by `intPtr`, `intPtr3` or `num`. In the CanvasRenderer array module, `intPtr` is already taken by the instance pointer that is passed as the invoke target. So one name means two different things depending on which file you are reading. When I compare these wrappers to check that they agree, that mismatch costs time and invites mistakes. I'm naming the invoke's return value `result` everywhere so its role is obvious at a glance, and this file is one piece of that sweep.

I considered dropping the local and folding the invoke straight into the return expression. That doesn't work. `RaiseExceptionIfNecessary` has to run after the invoke and before the pointer is used, so the value needs somewhere to live between the two statements. The invoke lines are also long already, and nesting them inside `Il2CppStringToManaged` or `il2cpp_object_unbox` would make them harder to read. The statement order, the `exceptionPtr2` name and the `ptr3` argument buffer all stay as they are. Only the return value's name changes, and every use of it in the same method changes with it.

Behaviour has to stay identical, so I'm checking that each edge case reads the same afterwards. A zero native string still converts to null. The parameter-count path still unboxes and dereferences on the assumption that a non-null box comes back whenever no exception was raised. The delegate path still checks against `IntPtr.Zero` and only wraps a non-zero pointer. None of these has a second local that could be mixed up with `result`. In the other AudioSource-style module, the delegate method keeps an extra `intPtr2` copy, and there only the references to the old return name get updated. Here there is no such copy to worry about.

The other wrapper modules get the same treatment. Those include the ones where the return value was called `num` or `intPtr3`, and the CanvasRenderer constructor invoke, whose return value is never read. Each rename has to stay local to its method. In particular, the CanvasRenderer code must keep using `intPtr` as the instance argument to the invoke. Renaming that variable by mistake would change which object the call targets. I still need to look over the modules not yet covered, so that none are left with the old names.

There is no new behaviour to test. The project has to compile, and since `result` is a fresh local in each method, there is no risk of shadowing. Any existing tests that exercise `Name`, the parameter count or the delegate lookup for this module should pass unchanged. If tests are added, they should pin down three things: a null native name gives null, a zero delegate pointer gives null rather than a wrapper, and the parameter count matches what the native side reports.